When the ElevenLabs or OpenAI speech-to-text request runs past its timeout, transcription fails outright and never tries the other service. A slow service should fall back the same way an erroring one does. A user's own cancellation should still stop everything.

Both catch blocks in the STT fallback chain currently filter with `is not OperationCanceledException`. A request that times out probably surfaces as a `TaskCanceledException`, which is an `OperationCanceledException`. That exception slips past the filter and escapes the method, so `lastException` is never set and the fallback branch is skipped. I'd rather not key on `TaskCanceledException` or look for an inner `TimeoutException`. Those depend on how the timeout is raised. The reliable signal is whether our own `ct` is cancelled. So I'll keep catching every non-cancellation error as before, and also catch a cancellation when `!ct.IsCancellationRequested`. If the caller really cancelled, the exception still propagates.

The Groq path keeps its existing rule of not falling back to ElevenLabs. A test should cover both translators. It should delay transcriptions well past the timeout, then assert that a transcript appears and that the last STT call went to the other service.